The mobile view models don't compile cleanly after the page classes moved out of the old Pages namespace into Features. Navigation calls such as the one that opens the case selector still build their route name from the old page type. Several files also carry using directives that no longer resolve or are unused. Bring navigation in line with the new namespace and clean up the imports so the project builds again.

The case selector command sets OpenedCaseSelector, waits briefly, and then navigates using nameof(Pages.CaseSelector). Once the page lives under Features, that reference no longer resolves, and neither does the using for TelroVo.Legal.Mobile.Pages. I'll switch the target to nameof(Features.CaseSelector). The nameof string is still "CaseSelector", so the route key passed to NavigationService should be unchanged, though I still need to check that the route registration agrees. Other view models need the same fix for IdentityForm and GlobalSearch.

In this file I'm also removing usings that probably no longer resolve or are unused: Triage.Participant, the static TriageTaskDataTemplateSelector import, Enums, Services.Interfaces and Models.FileAttachment. With both Xamarin.Forms and our Models imported, MenuItem may be ambiguous between them, so I'll alias MenuItem to TelroVo.Legal.Mobile.Models.MenuItem rather than qualify every use. A clean build is the main check. A navigation test should confirm that opening the case selector still passes the "CaseSelector" route and resets OpenedCaseSelector afterwards.